The performance class that computes resistance, propulsive efficiency and wake fraction holds its caching flag, its three lookup tables, its tolerances and several physical constants in fields whose names are long strings of hex-like characters. Nobody can tell from a call site which flag is being toggled, which table is consulted, or what number a comparison is checked against. That makes the cache logic hard to review and easy to break. Please give these members names that say what they are, and keep every computed result and every cache-rebuild decision exactly as it is today.

The class works in two modes. When the flag now called c89fd2af099504556b8fc89f8fdf8d649 is true, ComputeResistance, ComputeEfficiency and ComputeWakeFraction do not compute anything themselves. They forward to InterpolateResistance, InterpolateEfficiency and InterpolateWake, which read from prebuilt speed tables. Each Initialize method saves the flag, clears it so the ComputeX calls inside the build loop compute directly instead of recursing into interpolation, fills the table, and then puts the saved value back. The tables span twice the speed that SolveSpeedFromPower returns in equal steps. In that solve, the power argument is another opaque field, cb3c5e1ce2cebb9fe6719b01095a11691.

The problem is purely one of reading. None of the names cd3295a56698af2af0ac86b04b33b63b8, c8b6233f6078a0740ea5c290e19e401f4 or c5f371704055afd749444a13d4b202d96 say which of them is the resistance table, which is the per-diameter efficiency dictionary and which is the wake table. The tolerance fields cc9dba16ba1e5a83f6a6a20b5a4425c7c and c2a9133a48b7e4a231f701de5391bef2b look identical at a glance, yet one guards TEWA and the other guards fouling. cff7b2c0f37b7d3d18d3da056e1b397d3 sits where gravitational acceleration belongs in the shallow-water speed correction, and c0e6e245328dece5f6b623bd9012d3b52 supplies the default PdrCount. I am naming them by role: cachingSuspended for the flag, coefficientSet for the resistance table, diameterCache for the efficiency tables keyed by DP, wakeCache for the wake table, TotalMcr for the power used to size the tables, SmallTolerance, FoulingTolerance, Gravity and DefaultPercent.

I am not touching the logic. Reworking the cache handling, or merging the three similar Initialize routines, would mix a behavioural change into a naming one and make the edit much harder to verify. The code has real asymmetries I want to keep visible rather than smooth over. The resistance cache uses a 0.001 tolerance on draught and trim. The wake cache uses double.Epsilon. The efficiency cache compares only draught and MTCorr, so a table built at another trim is reused. Those stay exactly as they are.

One subtlety is that the same tolerance field serves two purposes. It is the TEWA threshold in InterpolateResistance, and it is also the fallback timeStep in ComputeWaveSpectrum when no step is passed. Both uses must point at the single renamed member, SmallTolerance. Splitting them into two fields would quietly change the wave-spectrum default if someone later tuned the tolerance. I also have to rename the declarations themselves and any other members of the class that read these fields. I still need a look at whether anything outside the class reaches them. Some neighbouring loader code calling into the wind, model-test and full-scale helpers is being renamed at the same time, and it has to compile against whatever those helpers end up exposing.

The edge cases are all about keeping state intact. Every path that clears the flag must restore the saved oldActive, including InitializeCacheConsumptionRatio, which adds a new dictionary entry before clearing the flag. The efficiency lookup still clamps s0 between 0 and NSpeeds - 2. The flag must keep its current meaning everywhere: when it is set, the ComputeX methods go to interpolation. A rename that accidentally negated it at one call site would either recurse without end during a table build or bypass the tables entirely.

Tests should pin the observable behaviour before and after the change. For fixed inputs, ComputeResistance, ComputeEfficiency and ComputeWakeFraction should return the same values with caching on and off. A draught change within 0.001 should not rebuild the resistance table. Any change to the wake inputs should rebuild the wake table. A trim change alone should not rebuild the efficiency table for a given diameter. After each Initialize call the flag should hold the value it had before the call, and ComputeWaveSpectrum with a null time step should produce the same statistics as before.